The frame-acquire method in DxgiCapturer takes `_gate` once around its whole body, then takes it again around individual reads and the disposal of `_duplication`. The nested locks do nothing and suggest the outer lock doesn't already cover those spots. I want the method to hold `_gate` once, with unchanged behaviour.

Right now the method enters `lock (_gate)` at the top and keeps it for the whole acquire. Inside, it locks `_gate` again in three places: to check `_disposed` and copy `_duplication` into `dup`, to re-read `_duplication` after `StartDuplication()`, and to dispose and null `_duplication` on the failure path. C# monitors are reentrant, so these inner locks never block. They are only redundant, and they make a reader think parts of the method run unlocked. The comments about Dispose not racing with an acquire hold only because of the outer lock, and they stay true once the inner locks are gone.

So I flatten the inner blocks into plain statements and keep the outer lock as the single guard. I keep the early `return false` on `_disposed` inside it, and the 250 ms capped sleep when a rebuild fails. If `StartDuplication` locks `_gate` itself, that still works because the monitor is reentrant, though I should check it. Behaviour does not change, so existing tests should still pass. A useful new test would call Dispose from another thread during an acquire and confirm it never releases the duplication while the acquire is using it.